The environment widget and the related exchange-station and outpost panels compare raw numbers all over the place. Match progress is checked against 5 and 2, online flags against 0 and 1, and the outpost robot ids are hard-coded as 11 and 111. On top of that, the error slot array is fixed at 25 entries and only stays in bounds while the environment-id enum stays small. I want these checks to read as named states and the array sized from the enum, so that adding an environment id or changing a protocol value can't silently break the widgets.

Right now EnvWidget allocates errorArr as a fixed string[25]. Its own comment warns that AddError and UpdateErrorLabel index it directly by envId and go out of range if ENVID.E_ENVID_MAX exceeds 25. I'll size the array from (int)ENVID.E_ENVID_MAX, so it follows the enum and the warning is no longer needed. This assumes every envId passed in stays below E_ENVID_MAX. That is probably true if E_ENVID_MAX is the sentinel, but I should confirm that no caller passes the MAX value itself.

The progress handler sets check_in_game on 5 and check_in_prepare on 2. I'll compare against GameState.Gameing and GameState.PreMatching cast to int instead. This only works if those enum members really have the values 5 and 2, which I need to check. The readiness checks test exchangeInfoPro[...].is_online and outpostDevStatus[...].online against 1. I'll compare them with ExchangeOnline.Online and OutpostOnline.Online. That implies the fields are typed as those enums, or at least compare cleanly with them, so the data types deserve a look.

The same pattern appears in other places, which I'll update together:
- ExchangeStation compares m_connect with 0 and 1 and uses userid == 1 for red.
- OutpostDevice and OutpostDevicePanelItem compare with 1 and hard-code 11 and 111, which become HeroRobotLaunchConfig.S_OUTPOST_RED and S_OUTPOST_BLUE.
- SelfcheckExWidget checks progress == 0, which becomes GameProgress.NotStart.

ExchangeStation leaves the sprite untouched for values other than 0 and 1, and that behaviour must stay. A test should check four things: the flags are armed on the same progress values as before, "online" is still detected only for the value 1, the outpost ids resolve to 11 and 111, and errorArr has length E_ENVID_MAX.